The fiscal-year, project-centre and producer definition forms each carry their own copy of the same list, double-click, save, delete and close logic. Any fix to one drifts from the others. These forms should share one implementation and behave identically.

Right now FrmSalMali derives from FrmDefinitionBase. It holds its own OriginalBLL and FillGrid. It wires btnOk_Click, which refuses an empty txtSalMali with "سال مالی نمی تواند خالی باشد", copies the fields and inserts. Its delete handler asks for confirmation and resets OriginalBLL, and btnClose_Click just closes. FrmProjectCenters repeats this nearly line for line. I'm moving these forms onto a generic row-list base. The base takes the GetList and Delete functions, an ID selector and the empty-name message. The form then only overrides ShowRow, Store and Removed. The Ok button becomes a lambda calling Save(OriginalBLL).

The base checks the name field before saving, so it has to own txtName. In the designer the fiscal-year text box is therefore assigned to txtName, and the txtSalMali field goes away. I keep the control name "txtSalMali" so anything keyed to it, probably layout or permissions, still matches. The txtName fields in the other forms go too. Tests should pin down three things: an empty name is refused with the same message, a saved row clears the name box and refreshes the grid, and deleting resets OriginalBLL to a new entry.